When I migrate a kaiju garrison, the placement cursor rejects valid tiles, including the kaiju's own region and tiles it stands on. Its exploration check can also disagree with the position it is given. I want a tile accepted exactly when this kaiju may settle there and the active player has explored it.

Today AcceptMigratePosition passes null as the kaiju to KaijuCouncil.IsPositionValidForSettleKaiju. Given a null kaiju, that check refuses any region that already has a KaijuEmpire. It also refuses any tile with an army on it. So the kaiju's own region and its own army's tile are always rejected. The second half of the condition ignores the position argument and reads WorldCursor.HighlightedWorldPosition. If the method is called for any tile other than the highlighted one, the validity check and the exploration check look at different tiles.

I'll cast this.Garrison to KaijuGarrison and pass its Kaiju, falling back to null when the garrison is not a kaiju garrison. I'll also use position for the exploration check, so both tests agree. The as cast avoids an InvalidCastException if the cursor is ever used with a plain garrison.

A test should confirm three things:
- the kaiju's current region and its army's tile are accepted;
- a region held by another kaiju is still refused;
- an unexplored tile fails even when it is highlighted elsewhere.

The method's doc comment also needs rewording.